The network-scanning and selection code in this file has naming that misleads readers. The raw operator-list string is named `SNetworks`, with a capital S that breaks the file's own lowercase-prefix convention. Each parsed operator entry's comma-separated parts sit in an array called `aMNC`, though it holds the state, name and numeric code, not just an MNC. The XML doc for `SelectNetwork` documents a parameter `network` that does not exist; the real one is `newNetwork`. I want the names and docs to match what the values actually are, with no change in behaviour.

The network listing method sends `AT+COPS=?` with a 60000 ms timeout and strips the `+COPS: ` prefix. It cuts the reply at the first `,,`, removes opening parentheses and splits on `),` to get one chunk per operator. Each non-empty chunk is split on commas. Element 0 becomes the state, element 1 becomes the name (quotes stripped), and element 3 is split into MCC (first three characters) and MNC (the rest). The array that holds these parts is named `aMNC`, which suggests it contains only the mobile network code. That is why the MCC/MNC block reads confusingly today. The string variable `SNetworks` uses an uppercase prefix, while its neighbours are `sWord`, `aNetworks` and `bLocked`.

I'm doing a pure rename: `SNetworks` to `sNetworks`, and `aMNC` to `aFields`, since the array is simply the fields of one operator entry. I'm not restructuring the parsing or pulling out a helper. Other things in this code might deserve attention later, such as the `Substring` on `IndexOf(",,")` and the fixed three-character MCC split. Folding behaviour changes into a naming cleanup would make both harder to review, so those stay untouched, including their edge cases. I also fix the `<param name>` on `SelectNetwork` to `newNetwork`, so the documentation generator stops warning about an unknown parameter and IntelliSense shows the description.

Both renamed variables are locals, so every use must be updated inside their scopes. That means the `Substring` and `Regex.Split` calls for the string, plus the length checks, `Replace` and `Regex.Replace` calls for the array. Missing one would fail to compile rather than misbehave silently. The same kind of tidy-up is happening elsewhere in the project, so this method isn't an odd one out. A `newSms` doc param is being corrected to `newSMS`. A misspelled exception cref is being fixed to `ConnectionException`. Phonebook locals `v1`/`v2` and `mSummaries` become `used`/`total` and `entries`.

No runtime behaviour changes, so a test only needs to confirm parsing is unchanged. Give the parser a canned `+COPS` reply in the shape of the sample in the comment, and assert the resulting network count, states, names, MCC and MNC values. Beyond that, a clean build with documentation warnings enabled should show that the param name now matches.